The wrapper that enumerates verb results over native memory does not work. Its Current property is get-only, so nothing can ever set it, and the enumerator lacks the stepping and rewinding members that IEnumerator requires. The cleanup path also depends on native-release logic for both the result wrapper and its enumerator, and that logic is missing. Callers need to walk the results with foreach and dispose the objects without leaking native memory or freeing it twice. The same gap exists in the sibling wrappers.

CBVerbResultEnumerator declares itself an IEnumerator<CBVerbResult>. It has a public Dispose that calls Dispose(true) and then GC.SuppressFinalize. But Current is a get-only auto-property, so there is no way to ever give it a value, and the type lacks MoveNext and Reset. The disposal code in both CBVerbResult and its enumerator probably routes through a private release callback, __DisposeCallback_0, and that callback is not defined on either class. It is still worth checking how Dispose(bool) reaches it.

I'll give Current a private setter. MoveNext asks Module1.CBVerbResultEnumerator_MoveNext for the next native record. A null result means the end, so Current becomes null and the method returns false. Otherwise Current wraps the record through CBVerbResult.__CreateInstance. Reset calls the native reset and clears Current. Both end with GC.KeepAlive(this) so the wrapper, and with it NativePtr, is not collected during the native call.

For release, each callback copies NativePtr to a local, nulls the field first, and only then calls Module1.delete with the native struct size. That makes a second Dispose, or a finalizer running after an explicit dispose, a no-op. The result wrapper also checks __ownsNativeInstance, because records handed out by MoveNext through __CreateInstance probably do not own their memory and must not free it. The enumerator frees without checking ownership, only whether NativePtr is null. The sibling enumerators (VAT verify settings, prepayment, project budget, accrual) need the same shape. Their callback names differ, so each must match whatever that class's dispose path calls.

Tests should cover these cases: iterating a known native list yields every record and then false with Current null; Reset restarts the walk; double Dispose does not crash; disposing a non-owning result leaves the native data intact.